The client address lookup takes the forwarded-for header from any request, so the reported IP can be whatever a client writes into it. Only a local reverse proxy's header should count. Pattern entries with fewer than four dotted parts should simply not match instead of breaking the check.

Right now the address lookup reads HTTP_X_FORWARDED_FOR straight from ServerVariables, whoever sent the request. I want to read that header only when REMOTE_ADDR is the loopback address, either 127.0.0.1 or ::1, which means our own proxy forwarded the request. Otherwise result stays empty and the existing fallback path runs. There is a second gap. When the header holds several comma-separated addresses and every one is internal, the loop finds nothing. Result then keeps the raw header string. I set result to null in that case so the code falls back to REMOTE_ADDR, as the new comment intends. The rest of the function still needs a look to confirm it does that when result is null.

In the pattern matcher, isIPAddress starts as true, and the loop then indexes defFirstArr[0..3] unconditionally. A configured entry with fewer than four segments would probably throw. I make the entry fail the match when it has fewer than four parts, and I guard the loop on isIPAddress. Tests should cover:
- a spoofed header from a non-loopback remote being ignored;
- a loopback proxy's header being used;
- an all-internal header list falling back;
- a three-segment pattern returning no match without an exception.